Several identifiers in the HTTP service code are misspelled or inconsistently named, which makes the code harder to read and search. The PRS300 setting is spelled "Prc300" in the static flag and local variable, but "Prs300" in the methods that use them. The socket field in the nested send/receive class reads "Kocket" instead of "Socket". The user32 interop helper class has a generic name that does not say what it wraps. Names should be consistent and descriptive, with no change in runtime behaviour, so that future maintenance and searching are straightforward.

The class keeps a static flag, m_blFirstUsePrc300, which the constructor fills from IsUsePrs300(). StartBrowse branches on it, and the public static UseFirstPrs300() returns it. IsUsePrs300 reads setting index 11 through IniInfo.ReadIni into a local, strUsePrc300, which starts as "false". It lowercases the value and returns true only when the result equals "true". The methods say "Prs300" and the storage says "Prc300". Someone searching for one spelling misses the other, and it looks as if two different devices are involved.

I should settle on "Prs300", not "Prc300". UseFirstPrs300 is public and may have callers elsewhere, and IsUsePrs300 already uses that spelling. Renaming those two toward "Prc" would touch more call sites for no gain, so I rename the private field, the local and the comment beside the ReadIni call to match. The ReadIni call takes a numeric index, 11, so changing the local's name does not change which INI entry is read. Still, I want to look at what index 11 maps to inside IniInfo so the comment names the key correctly and doesn't just follow my new spelling.

The nested socket-handling class stores its socket in m_scKocket, which looks like a typo for m_scSocket. It is used for SendAsync, for the three BeginReceive calls (initial, continued and TryRcvMore) and in SetSocket. The receive callback that calls EndReceive lives in another file of what is probably a partial class, so the rename has to happen there too. If I miss it, the build breaks. The compiler will flag any leftover use, which is reassuring. I should still grep for the old name in case anything refers to it through reflection or strings, though that is probably not the case.

The user32 wrapper class is called Module1, a name that says nothing. It holds GWL_WNDPROC, SetWindowLongW and CallWindowProcW and is used to subclass the lvwHttp2_Acl ListView in the setup form. User32 matches its own comment and reads naturally at call sites such as User32.SetWindowLongW. The class is public, so I need to find every reference across the project, not just the setup form's subclass and unsubclass code and its window procedure. If the file name follows the class name, I'll move it as well.

None of this should change behaviour. The flag is still static and still set on each construction. The comparison still lowercases before checking for "true", so "TRUE" or "True" in the settings still turns the feature on. A missing value still falls back to the "false" default, as long as ReadIni leaves the ref argument alone. The socket field is assigned only through SetSocket, as before. I am not touching logic, even where the code is odd, such as the static field being overwritten by every instance. A rename should stay a rename.

For verification, the main check is that the solution compiles cleanly, since every missed reference is a compile error. A small test could still pin the flag's behaviour. With setting 11 set to "true", "TRUE" or "false", or missing, UseFirstPrs300 after construction should return true, true, false and false. I'd also run a quick manual pass through send and receive and through opening and closing the setup form's ListView, to confirm that the socket and window-subclassing paths behave exactly as before.